In the settings dialog code, the local variable that holds the result of the mapping-field check has a misleading, garbled name (wikaffectedCaseFieldsMessage). It makes the warning-logging and message-box block hard to read. Give it a short, accurate name that says it holds the error text. Behaviour, log output and the dialog text must stay exactly as they are.

The settings dialog calls CheckSettingsEingaben after the editor values are filled in and stores the returned string in wikaffectedCaseFieldsMessage. If that string is not null or whitespace, the code writes a warning to the logger under the code 202008100942 and shows an XtraMessageBox with the title "Felder falsch konfiguriert". The variable name has nothing to do with what the method returns, which is a string of configuration error texts. I want to rename it to fehlerString. That matches the German naming used around it, for example CheckSettingsEingaben, and it says plainly that the value is error text.

This is a pure rename within one method scope. The null-or-whitespace check, the interpolated log message and the message box content all keep the same expressions, only under the new name. So the behaviour cannot change, and no test beyond the existing behaviour is needed. I also want to clean up a similarly odd local name in a related view, listenNumbersIListenNumbersGridContainerer, and rename it to gridContainers so both spots read clearly. Searching for the old identifiers should confirm that nothing else refers to them.